The caption-variable vector code is full of casts that do nothing. Array.Copy calls wrap both arguments in (Array) casts, and every TMethodAttribute on the static helper methods spells its argument as ((System.UInt32)(4u)) even though 4u is already a uint. The casts make the code harder to read and review. They also hide the real types, so a cast that matters is hard to tell from one that doesn't. The cleanup across the library should drop them without changing behaviour. After it, the copy logic, the attribute values and the method signatures should all stay exactly as they are.

In the three places that grow or copy the FArray buffer, the code computes a count i. When i is positive it calls Array.Copy with b and e, each cast explicitly to Array. Array.Copy(Array, Array, int) already accepts any array, and b and e are probably typed arrays, so an array type converts to Array implicitly. The cast adds nothing at compile time or at run time. I will still check the declared types of b and e. If either one were object, removing the cast would stop the call from compiling, so the check matters.

The static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName each carry TMethodAttribute(((System.UInt32)(4u))). The literal 4u is already System.UInt32, so the double parentheses and the cast are noise. The attribute argument stays the constant 4 either way, and the emitted metadata should not change. I leave everything else on those methods as it is: the return-alias attribute on ClassParent, the InAttribute on string parameters, and the calls into TObjectHelper.

I could add a comment or a wrapper explaining the casts, but that keeps the clutter. The point is to let the types show through. I also don't want to rewrite the copy logic, for example by switching to Span or Buffer.BlockCopy. That would be a behavioural change mixed into a cosmetic cleanup. I only remove a cast where I can confirm it is an identity or implicit conversion. That matches the same pass in the other units, where (double) on a long already being assigned to a double goes away, as do (TRtSeries)(this) and Component casts on this, and (float) on values that already convert implicitly.

There are edge cases worth checking where a removed cast would change overload resolution. For Array.Copy there is also an overload taking a long length. Since i is probably an int, the int overload is still chosen. I will confirm i's declared type. For the attribute, if TMethodAttribute had several constructors, for example one taking int and one taking uint, 4u would still bind to the uint one, so the result is the same. Arrays of incompatible element types would already have failed inside Array.Copy at run time, and the cast never protected against that.

Verification is mostly that the project builds cleanly with no new warnings. A small test should also pin the behaviour down. It should check that resizing a TRtCaptionVariableRecVector keeps existing elements up to the smaller of the old and new lengths, and that each helper method still carries TMethodAttribute with the value 4 when read back through reflection.